Business objects fetch related records through GetObjectFromTable with many different load rules: Delayed, None, Clone, ReadCommitted, RelationshipPreferred, Http, CacheOrDatabase and others. The behaviour is inconsistent and hard to reason about. Related-object lookups should all behave the same way, using the context's preferred load rule.

The Copy<T> method here loads its parent RelPETemplateSystem with ObjectContext.LoadRules.Delayed. If that returns null, it throws an ApplicationException. Otherwise it searches the parent's RelPETemplateSymptomRelPETemplateSystem collection for an existing symptom. The sibling Copy methods for parent systems, systems and descriptions use the same pattern, also with Delayed. Across the business objects, foreign-key getters pass a mix of rules, some of them combined flags such as DeletedExcluded | VersionsExcluded. Because of that, the same kind of lookup can resolve differently depending on which class does it.

I am making Preferred the single rule for these lookups, including this one, rather than tuning each call site. I keep the null check and the exception text unchanged. Some inline comments still describe delayed loading or PreferEntity, so those need a look afterwards. A test should pin down three things: the parent is found through the Preferred rule, a missing uid still throws, and the overrideUid lookup still finds the existing copy.